Deserializing a stored document that contains a BSON undefined value into a JsonObject or a JToken does not work correctly. The undefined element is never consumed, so the reader is left out of position for the elements that follow. Such documents should deserialize cleanly, with undefined read as a JSON null and written back as BSON null, so that legacy data containing undefined values round-trips.

In TextJsonSerializer.ReadJsonNode, every BsonType branch reads exactly one value, with three exceptions. Undefined is one of them: it returns JsonValue.Create<object>(null) without calling bsonReader.ReadUndefined(). The doc comment admits this by listing Undefined next to EndOfDocument and the default. NewtonsoftSerializer has the same gap, returning JValue.CreateUndefined() without reading. Because the undefined value is never read, the reader is left on that element and the loop over the document probably breaks or throws. The fix is to call ReadUndefined() before building the node in both serializers. The Func wrapper already used for Binary lets the side effect sit inside the switch expression. I also need to update the doc comment so Undefined is no longer listed as an exception.

I want the test to put the undefined element next to the others, not alone, so that any misalignment of the reader shows up. In the existing round-trip test I'm adding a "u" field holding BsonUndefined.Value to the stored document. The expected output document gets BsonNull.Value, because the JsonObject path writes a null JSON value back as BSON null. That same test also has to cover the JToken path.